The house button code checks `_houseData.status` against the bare numbers 1 and 2, so a reader has to guess what each value means. The locked and unlocking states, and the click guard that only proceeds while unlocking, should read by their meaning and keep their current behavior.

In the refresh path, `_houseData.status == 1` puts the show button on the "lock" page, shows the unlock level label, subscribes to `changeLevelEvent` and turns off touch. `status == 2` shows the gold cost and subscribes to `changeResourceEvent`. The click handler returns early unless status is 2. Nothing in this file says that 1 means locked and 2 means unlocking, and the same bare-number habit appears for events, task groups and guide ids elsewhere. I am replacing these numbers with named `HouseStatus` members, `Lock` and `Unlocking`. Neighbouring code uses `EventStatus` and `TaskGroupStatus` in the same way.

The named members must keep the same values, Lock = 1 and Unlocking = 2. If `status` is an int field and not the enum type, the comparisons need a cast, or the field type has to change along with the code that assigns it. That still needs a look. Any other status value must keep falling through unchanged. A test should confirm that a locked house still shows the lock page and is untouchable, and that clicks are ignored unless the house is unlocking.